The dependency kinds that the analyzer's detectors report use names that don't line up with one another. Some are verbs (Inherits, Overrides, Uses), some describe a type relation (PropertyType, ImplementsType), and some describe a declaration (EventDeclaration). The property detector's kinds in particular should follow the noun-style naming used for the other definition and relation kinds, so that stored dependency records read consistently and are easier to query.

Today PropertyDefinitionDetector reports two kinds of dependency. When the property's own type resolves, it raises a DependencyType.PropertyType dependency from the property to that type. For every indexer parameter type that resolves, it raises a DependencyType.PropertyParameter dependency. Both carry the property's source location. The rest of the detectors are being moved to a single noun-based scheme: Inheritance, Implementation, Instantiation, MemberOverride, EventDefinition, LocalVariableDefinition, TypeOf and GenericParameterConstraint. The property kinds become PropertyDefinition and PropertyParameterDefinition so they match EventDefinition and LocalVariableDefinition. I'm renaming only the enum members. The dependency shape stays the same, with the recursive part for the resolved type and the property part with its location. The resolve-or-skip behaviour also stays, so unresolved types still produce nothing.

Beyond this file, the DependencyType enum itself has to change, and any consumers or persisted values keyed on the old names need a look. If the enum values are stored numerically, I should probably keep the same ordinals. The summary comment also has to name the new members. A test should assert that a property with an indexer yields one PropertyDefinition record plus one PropertyParameterDefinition record per resolvable parameter.